Analytics events for in-app purchases, login, level-up and tutorial completion are never sent when sending is enabled, and they are sent when it is disabled. The enable flag works backwards. These events should go out only when sending is turned on, so tracking data is correct and opted-out sessions send nothing.

In GameManager, each event method (evt_Iap, evt_Login, evt_LevelUp, evt_EndTutorial) starts with a guard that returns early when isEnableSend is true. That is the opposite of what the flag's name means. With sending enabled, every method bails out before building its eventValue dictionary. With it disabled, the events are built and dispatched, and evt_Login sets the customer user ID first. The comment in evt_Iap says each event method checks isEnableSend first and returns early based on it. So the fix is to invert the test to return when the flag is false. Flipping the flag's meaning where it is set would instead ripple into other code, which I would need to audit.

I'll fix all four guards in the same way so none is left inverted. Other callers or places that set isEnableSend probably rely on its natural meaning, but that still needs a look. A test should pin down that with the flag off no event fires and no user ID is set, and that with it on each method dispatches its event with the expected values.